The worker timesheet (tabel) save code no longer builds. It calls timesheet helpers on Objects.TabelRow, namely GetTabelWorkers, SetToTabel and RemoveFromTabel, but the declared type of that object no longer lets the compiler see these methods. The same problem affects related spots in the diagram and schedule plugins. The plugin should compile again and keep exactly the same behaviour. Deleting a timesheet row should still delete its workers, and changing a shift's worker should still write or clear that shift's assignment. Until this is fixed the whole client plugin cannot be shipped.

When a row is saved, the code looks at r.Deleted. If it is set, it iterates the ObjectBaseList returned by Objects.TabelRow.GetTabelWorkers(r.RabMesto, r.Date) and deletes each Row. Otherwise it compares each of the three shift workers with the worker on the existing shift row. When they differ, it calls SetToTabel with the shift index (0, 1 or 2), or RemoveFromTabel if the new worker is null. Every one of these calls goes through Objects.TabelRow. The compiler rejects them, which probably means that object is now exposed under a general type that does not declare these members, while the real object still provides them at runtime.

The least invasive fix is to bind these calls at runtime by casting Objects.TabelRow to dynamic at each call site. The arguments and shift indexes stay exactly as they are. I keep the explicit (ObjectBaseList) cast on the result of GetTabelWorkers, so the foreach over Row still has a static element source and the conversion fails loudly if the result is something unexpected. An alternative is to cast to the concrete timesheet type or add an interface, but that would tie this plugin to a type it probably cannot reference cleanly. The other plugins deal with the same issue in the same way, with dynamic on Objects.TabelRow, Objects.Options and selected grid rows, so staying consistent with them matters more here.

The cost is that typos or signature mismatches become RuntimeBinderExceptions on first use instead of build errors. Overloads are now chosen from runtime argument types, which matters where an argument can be null. In the RemoveFromTabel branch the worker argument is always null, so if there is more than one overload the binder may now resolve differently or report ambiguity. I still need to check that the project references Microsoft.CSharp so dynamic can be used at all.

Tests should cover every path, because the compiler no longer checks these calls. They should check that saving a deleted row removes all workers returned for that workstation and date. They should check that assigning a new worker to each of the three shifts reaches SetToTabel with index 0, 1 and 2 respectively. They should also check that clearing a shift's worker reaches RemoveFromTabel without any binder exception.